The radio-control contract ("GenericNetworkPlugin.RadioControl") only knows commands for the Bluetooth, airplane and Wi-Fi radios. A caller cannot read or set the NFC or WiGiG radio, or ask the plugin to open the network sharing center. Please support "Get-NFCRadioStatus", "Set-NFCRadioStatus", "Get-WiGiGRadioStatus", "Set-WiGiGRadioStatus" and "Open-NetworkSharingCenter". The contract's names also live inside the plugin's own namespace, so an app that wants to call the plugin has to depend on the plugin itself. The contract definition should be available to both sides from one shared place.

RadioPanelContractConstants is a sealed lazy singleton in the plugin namespace. Its Get property builds one instance that fills private-set string properties: the contract name and version, the Get/Set command names for each radio, the RadioStatusDictionary data type and its XML file name. Without a lock, two threads can each build an instance, but both hold the same values, so that is harmless. The only way to use these strings is through the plugin's namespace. No NFC, WiGiG or sharing-center command exists, so a request naming one cannot be matched to anything.

I'll move the class into Evritra.Modern.Contracts.NetworkWirelessContracts and rename it ContractConstants. It describes the contract, not the radio panel, and app code can then reference it without the plugin. I'll add five properties in the same get/private-set form, filled in the singleton initializer with the exact command strings. I could instead hard-code the new strings where requests are dispatched. I'd rather not, because every other command name is read from this object, and two copies of a string can drift apart. The rename breaks every use of the old class and namespace. PluginEntry and probably other plugin files need their references and using directives updated, and the project layout may need a look so the contracts namespace builds where both sides can reach it.

A test should send requests through PluginEntry.HandleAppRequest the way the host does. One case is Set-NFCRadioStatus with the key NFC-Radio-Status and a value like "BLAH". Since DeviceRadioConstants accepts only OFF/ON in any case, that should come back as Result=100, the unknown-command answer, and must not touch the radio. The tests share radio state, PATH and environment, so they must run sequentially and restore what they change.